When a row's start and end dates fall on the same day, or the end date comes before the start, recalculating the per-night figures throws because the number of nights is used as a divisor. Such a stay should leave the row's current values untouched and cause no error.

The handler reads PrzyszloscData and PrzyszloscDataDo from the row and sets nights to the whole days between them. The comment already warns that every per-night figure below divides by nights. A same-day stay gives zero, and a division by a decimal zero raises an exception. Since nights comes from subtracting the start from the end, an end date earlier than the start gives a negative count. No division would fail then, but the figures would come out negative and meaningless.

I return early when nights is zero or less, before the package-radio branch and before anything is written, so the row keeps what it had. I choose this over clamping nights to one, because clamping would quietly invent prices. Tests should cover a same-day row and a reversed-date row: neither should throw, and both should leave the values unchanged. A one-night stay should still recalculate normally.